The duplex client no longer reacts to start and stop requests. Publishers across the client are moving to new purpose-named StringValuePayloadEnum values for notifications. DuplexClient still filters on the old start/stop hub connection values, so its handlers never fire. It should respond to the new start and stop notifications so the duplex hub connection can be opened and closed again.

In Subscribe, DuplexClient unsubscribes and then resubscribes StartConnection and StopConnection to StringValuePayload on a background thread. Each handler has a filter: StartConnection runs only for StartDuplexHubConnection and StopConnection only for StopDuplexHubConnection. Other StringValuePayload messages on the same event are ignored. The notification enum is being renamed across the client. Controller now filters on RegistrationKeyforHearbeat and RegistrationKeyforScheduler. Heartbeat now uses NotifyConfigChangeToHeartbeat and NotifyConfigChangeToScheduler. The service interface publishes NotifyToSendInstallationLog. So the start/stop publishers probably now send NotifyToDuplexToStart and NotifyToDuplexToStop, and the old filters would silently match nothing.

The fix is to point the two filter predicates at the new values. Everything else stays as it is: the unsubscribe-before-subscribe pattern, the background threading and the non-strong reference. I still need to check where the publishers set these values, and whether the old enum members are removed or still referenced anywhere else. A test should publish NotifyToDuplexToStart and confirm that only StartConnection runs, do the same for NotifyToDuplexToStop and StopConnection, and check that an unrelated StringValuePayload reaches neither handler.